The shortcuts service needs to handle macOS items and the renamed shortcut enumerations. Today it compares against the old upper-case members (`FULL_PATH`, `WINDOWS`, `ICO`, `PNG`, `SVG`). Those names are also the text stored in the database and read by the agent. A macOS item with a wrong icon is told that a "Linux" shortcut icon must be a .png or .svg, which is misleading. A blank subfolder is stored as null, but a subfolder of only slashes is stored as an empty string. The service should build on the new names, name the right platform in its icon error, and treat "no subfolder" one way.

The service refers to the shortcut enumerations by their old upper-case members. It checks `ShortcutLocation.FULL_PATH` in two places:
- the delete path, which refuses the whole policy if any item is a full path and the caller lacks the permission;
- the before/after check on an item edit.

It compares `request.Os` to `ShortcutOs.WINDOWS` to decide which icon formats an item accepts. The icon sniffing in `ShortcutsIconRules` returns `ICO`, `PNG` or `SVG`. The shared enum file now declares `ShortcutOs { Windows, Linux, MacOs }`, `ShortcutLocation` ending in `FullPath`, and `ShortcutIconFormat { Ico, Png, Svg, Icns }`. Its comment says the member names are the stored text and the wire value. So every reference here has to move to the PascalCase names, or the module no longer compiles against the shared types.

The rename is mechanical, but the icon check also carries meaning. It sorts Os values into "Windows" and "everything else", so macOS now falls into the png/svg branch. That branch accepts the right formats. Its message, though, always says "A Linux shortcut icon must be a .png or .svg." I keep the two-way split for the format set, because Linux and macOS take the same formats. In the non-Windows message I choose the word by Os: "macOS" for `ShortcutOs.MacOs`, "Linux" otherwise. A separate branch per Os would repeat identical format lists for nothing. The comment should say Linux and macOS as well. `Icns` exists in the enum, but this check does not admit it, so a macOS item still needs a png or svg. The fallback message in the format detector still mentions only Linux next to .png/.svg; that probably deserves a look separately.

The subfolder normalisation has an inconsistency of its own. A null or whitespace subfolder becomes null. A value such as "/" or "\\" passes the whitespace test, is trimmed of slashes, and ends up as "". So two inputs that both mean "no subfolder" are stored differently. That probably matters wherever items are compared or written to a column that treats null and empty differently. I normalise the blank case to "" so every variant lands on the same value. The new rules check uses `string.IsNullOrEmpty(r.SubFolder)` before validating the subfolder, so an empty string passes just as null did.

The pushed policy item still types `SubFolder` as nullable. Whatever maps stored items to the agent message, and any code that tests the subfolder for null, needs a look. Both should treat "" as "none" rather than joining an empty segment into a path. The storage layer's handling of the column should also be checked for the same reason.

The full-path gate should keep its exact behaviour under the new name. On delete, any single full-path item refuses the whole operation to a caller without the permission. On edit, either the old or the new item being a full path is enough to refuse.

Tests should pin down several cases:
- a macOS item with an .ico icon is rejected with the macOS wording, and the same item with a png or svg is accepted;
- a Linux item still gets the Linux wording;
- a Windows item with a png is still rejected with the IconLocation message;
- whitespace, "/" and "\\" subfolders all normalise to "";
- the detector still returns `Ico`, `Png` and `Svg` for the same byte signatures;
- both full-path refusals still throw `ShortcutsForbiddenException`.